The four later Story stages (Treasure, Volcano, Sky and Ruins) have no boss. That means nothing in play clears them or opens the stage after them. The in-stage tests hide this: their helper marks the stage under test as already cleared before it starts, so clearing by play is never checked.

Each of these stages should end with the boss, like the early stages do, and the boss's fall should clear the stage and unlock the next one. On the Volcano, the boss should arrive only after the first eruption, so the eruption can still be seen on its own. The tests should prove both behaviours.

The helper Open in InStageTests starts at the base and calls OnStageClear for every index from 0 up to and including the stage's own index n. The stage under test therefore begins already cleared. That is harmless while stages cannot be cleared in play, but once Treasure, Volcano, Sky and Ruins each get a BossWave, it means nothing checks that beating the boss clears the stage. I want the loop to clear only the stages before this one on Normal. On Hard it should still clear this one as well, because the Hard-mode tests probably rely on the stage counting as cleared for Hard to be open on it. The condition becomes i < n, or i == n when hard is set. I am choosing this over a separate flag on Open so that callers do not change, and the summary comment needs to match the new behaviour.

The Treasure test already walks through the chest and the breakables and stops with objCount at 2. I will extend it instead of writing a new test, since the stage is already set up there. From where the barrel was broken, the player steps back into the boss's lane. The test waits up to 40 seconds for GM.NowState to reach Result, then goes back to stage select and clicks the Volcano's row. The test should pin down that the row shows "StageTitle: Volcano", meaning the stage opened through play and not through the helper. The test name should say the boss clears the stage.

The Volcano needs the ordering check. Its boss has a delay of 80, and the builder's comment says that delay runs at most twice as fast while the field is empty. It is meant to land after the first eruption. The existing test already waits for the eruption sound and the fire shots, so at that point it should also assert that "sound: SE 警報が鳴る" has not been printed. That catches a delay that is too short. The test name changes to match.

Sky and Ruins get their boss waves in the builder as well. Their tests should still pass once they begin uncleared on Normal, but I still need to check that none of them assumed the stage was already cleared. The Hard debuff tests should behave as before, since the stage is still cleared on Hard. Every test keeps the final check that Engine.ExceptionCount is 0.